The answers to the lot-by-RPS and NFS-e-by-RPS queries always report OptanteSimplesNacional as "2", even when the provider's opSimpNac marks them as an MEI or ME/EPP optant. Optant providers should be reported as "1", because clients rely on this field to know the tax regime.

Today both query paths read nfse_v1.infNFSe.DPS.infDPS.prest.regTrib.opSimpNac as a string and switch on it. In the first switch, "Item2" and "Item3" fall through into default. In the second, they have no case at all, so they also hit default. Either way every value yields "2". The existing comment even says so. The mapping only needs "Item2" (MEI) and "Item3" (ME/EPP) to give "1". "Item1" (não optante) and any unexpected value keep "2".

I'll give the two optant cases their own "1" branch in both switches, rather than flipping the default. That way anything unrecognised stays "2", and I'll rewrite the stale comment to match. The test should first check that the fixture, with opSimpNac 1, still gives "2". Then it rewrites the stored nfse XML to opSimpNac 3 and checks that both ConsultarLoteRps and ConsultarNfseRps now report "1". That covers both switches.